Two test classes each build their own stacked-wall fixture. One is a private helper, the other is an inline copy with different ids (1090/1091) and no wall type. The copies will drift, and other test classes that need a stacked wall cannot reuse either one. One shared fixture is wanted so every stacked-wall test uses the same model.

Right now one test class has a private static StackedWall helper. It clones the brick wall 1032 as member 2002, sets that member's StackedWallOwnerId to 2000, and adds a WallType 2001 of Kind 'Stacked' and a Wall 2000 of category OST_StackedWalls on level 1001. The export test builds its own owner 1090 and member 1091. Its owner has no TypeId and no type element, and it carries the SOLMEREN entity inline. I'll move the helper into TestHost beside Element, since that's where the shared model utilities live. Keeping it static on JObject lets callers pass TestHost.StackedWall straight to TestHost.Changed.

The export test then calls the shared helper and attaches its entity to element 2000 afterwards, selecting 2000 and reading Item ID '2000'. The test should still expect the code "?ФЕР08-02*Кладка стен т.'380' мм*". That checks that the base-layer thickness still resolves through the member now that the owner has a real stacked type. Other callers of the old private helper probably need a look.